Several files in the Game namespace start with the same block of type aliases: count, nid and uid for System.Int32, and path and word for System.String. Most of these aliases go unused, and the ones that are used only hide plain int behind names that readers have to look up. We want these files to declare fields and locals with the standard C# types. Behaviour and serialized data should stay exactly as they are, and each file header should be easier to read.

Every file here repeats five using-aliases. In this file only count is actually used. It types the workersCount sum, the prevTime and arriveTime locals in the enemy-base arrival logic, the public counters in the constructed-structures class (roots, protectors, nutrients, water, barracks, darkBarracks, seeders, altars, which starts at 4), and structuresLosts. nid, uid, path and word look unused here, and that probably holds in the other files too. The aliases add nothing the compiler doesn't already know. They also suggest a domain distinction that isn't enforced, since a count is freely assignable from any int. I could wrap them in real types or centralise the aliases in one place, but C# using-aliases are per file, and a proper wrapper type is more than these simple counters need.

So I'm deleting the alias block in each file and writing int wherever count appeared. Because count was exactly System.Int32, the types don't change at all. The [Serializable] classes keep the same field names and types, so saved data and Unity inspector values should carry over unchanged. I'll realign the multi-line workersCount expression after the shorter keyword. In each touched file I still need to check that no leftover reference to nid, uid, path or word remains, because the build fails if any does. A compile of the whole project is the real test. Beyond that, serialization round-tripping and the arrival timing should behave identically.